The texture helpers that turn text and shapes into textures have three problems. Every call leaves its drawing bitmap undisposed, so GDI memory builds up as the interface keeps redrawing. Lines come out at roughly half their requested thickness, because the top half of the pen stroke is clipped. Passing an empty string does not get the null result that a lone carriage return already gets. Lines should show their full width, bitmaps should be released once their pixels are copied, and empty text should yield null that callers can handle.

Each helper here, for text, ellipse outline, filled ellipse, rectangle outline, filled rectangle and line, creates a System.Drawing Bitmap in 32bpp ARGB. It draws into it through a Graphics wrapped in a using block and hands it to BmpToTexture2D. That routine copies the pixel bytes into a new Texture2D with SetData and returns it. Its closing comment says plainly that the source bitmap is not disposed, and none of the callers dispose it either. Every texture built this way therefore leaves a Bitmap with its unmanaged GDI+ memory waiting on the finalizer. The interface rebuilds text and shape textures often, so this probably adds up.

The fix is to put each Bitmap in a using block of its own, stacked on top of the existing Graphics using. Since BmpToTexture2D copies the data into a byte array and then into the texture before it returns, the texture does not depend on the bitmap, and disposal after the return is correct. The return sits inside the using blocks, so disposal still happens after the copy. I prefer this to disposing inside BmpToTexture2D, because ownership then stays with the code that creates the bitmap. The conversion routine keeps doing one thing, and its comment should say that the caller disposes the source.

CreateLine has a separate geometry bug. The bitmap is length + 1 by width + 1, but the line is drawn along y = 0. GDI+ centres the pen's thickness on the line, so about half the stroke lands above the bitmap and is clipped, and a line asked to be ten pixels thick shows roughly five. I will move the line down to y = width / 2f. The stroke then spans from the top row to about width, which the extra row of the bitmap already allows for. Using a float keeps odd widths centred at a half pixel rather than rounding the stroke up or down.

For text, the code returns null early only when the text is exactly "\r". An empty string goes on to GetTextSize and then to new Bitmap with the measured size. If that measures zero wide, the Bitmap constructor probably throws. I will widen the early return to cover text.Length == 0 and update the comment so callers know an empty string yields null too. Callers already have to allow for null because of the carriage-return case. The text box drawing path and anything else that calls this for possibly empty strings still needs a look to confirm it checks for null and does not assume a texture.

The shape helpers keep their one-pixel-larger bitmaps and their existing draw calls. The only change there is the disposal. Text measuring and drawing keep their shared NoPrefix and NoPadding flags, so measured and drawn sizes still match.

A test should pin down that a line texture of a given width has opaque pixels from the top row down through its full thickness, not just the lower half. It should check that an empty string returns null without throwing. It should also check that a texture stays intact and drawable after its source bitmap has been disposed, for example by reading its data back and finding the expected non-transparent pixels.